The booster and shop prices in the cart controller are hard-coded numbers scattered through the purchase switch, such as 20, 25, 10, 100, 40 and 15. The "Buy" label on the ten-extra-bubbles popup repeats the 40 separately. The 0.55-second popup animation wait is also copied into dozens of coroutines. Changing a price or the popup timing means hunting down every copy, and a missed one lets the shown price differ from the charged price. Prices and the popup delay should each be defined once, in the coin-related settings, and the cart should read them from there.

Right now `BuyItem`'s switch over `Configurations.BoosterItem` calls `BuyChecker` with a literal cost for every case. RAINBOW costs 20 and SUPERAIM 25. SUPERSWAP costs 10 and DRAGONEGG 100. The three ANTI_ items cost 20 each, _10EXTRA costs 40, and the four LANDTERNFILL colours cost 15 each. Separately, the method that fills the ten-extra popup builds its price text by appending the literal 40 after "Buy ". Nearly every show/hide coroutine waits `new WaitForSeconds(0.55f)` after playing "HideCoinPopup" or "OpenCoinPopup". `OpenShop` and `CloseStorePopup` pass 0.55f to `waitToDo`. The `StartAnnounceDefeated` calls pass 0.55f as well.

The problem is duplication, not wrong behaviour. The 40 for ten extra bubbles lives in two places, one that charges and one that displays. Editing one without the other would make the popup advertise a price the player isn't charged. The 0.55f is really one fact: how long the popup animation takes. If the animator clip changes, every coroutine has to change in lockstep, or state flips like `State.WARNING` and `State.SHOPPING` happen mid-animation.

I'm moving the values onto `CoinManager`, which already owns `KEYITEM`, `action` and the game state the cart manipulates. Each booster gets its own named cost: `COST_RAINBOW`, `COST_SUPERAIM`, `COST_SUPERSWAP`, `COST_DRAGONEGG`, `COST_ANTI_BADBOON`, `COST_ANTI_DEATH`, `COST_ANTI_LATERNDRAIN` and `COST_10EXTRA`. Each lantern colour gets its own name too: `COST_BLUE_LANTERN`, `COST_RED_LANTERN`, `COST_YELLOW_LANTERN` and `COST_GREEN_LANTERN`. That holds even where values currently coincide, so one item can be repriced alone. A single shared "cost 20" or "cost 15" constant would recreate the coupling I'm removing. The timing becomes `POPUP_DELAY_TIME`. I could have put these as fields on `CartController` or as inspector-serialized values. But other scripts likely need the same prices and timing, and a per-instance serialized value could silently differ between scenes. Static values on `CoinManager` keep one source. I still need to confirm that `CoinManager` exposes all of these under exactly these names, with values equal to today's literals. Every price and the 0.55 delay must stay the same, so behaviour doesn't shift.

I'm keeping the scope to numbers only. The `KEYITEM` index passed alongside each cost stays exactly as it is. So do the control flow, the `booster` null checks, `PlayerPrefs` writes and the state assignments. The `BuyChecker` signature is untouched. Replacing the appended 40 with `COST_10EXTRA` makes the label and the charge share one value. `StringBuilder.Append` takes the int the same way it took the literal.

One thing still needs a look. `ShowBuyBoosterPopup` receives `_price` from its callers, and whatever those callers pass is what the player sees for the other boosters. If they still use literals, the display and the charge can drift apart. They should probably read the same `CoinManager` costs. I'm not changing them here, so they need checking. The wait inside `Play_OpenAddExtraBubblePopup` and the booster-open coroutine sits at the end with nothing after it. Using the constant there is harmless and keeps things consistent.

For testing, the key check is that every booster case deducts exactly its `CoinManager` cost. Before this constant is defined, the same check can confirm the cost equals the current literal. The ten-extra popup text should read "Buy " followed by `COST_10EXTRA`. Temporarily changing that constant should change both the label and the deduction. On timing, the state transitions after hide/show should still land when the "HideCoinPopup" clip finishes. Changing `POPUP_DELAY_TIME` should move every one of them together, with no coroutine left on a stray 0.55f.